Add a regression test for this flow. A player starts a new single-player game and types the name of a world that already exists. They decline the overwrite, go back, and join an online room. The game must load the world downloaded for that room, not the local world they nearly overwrote. Today nothing guards against the declined overwrite leaving stale state that decides which world a joined room opens.

The risk is in the new-game dialog. Typing an existing name such as "A" and then pressing Cancel probably leaves something behind, most likely Globals.SavedGame still pointing at the local save. If the join path trusts that value instead of always switching to the downloaded copy, the client enters the room with the wrong world. I still need to check how the join path picks Globals.SavedGame. Whatever it does now, this sequence should be pinned by a test so it cannot regress. The sequence is declined overwrite, back to the menu, then join. I will add it next to the existing tests in MenuTests rather than in the multiplayer suite, because the trigger is a menu interaction.

The test copies map 1 into SavePath("A") so the overwrite prompt appears. It starts a real Server and has a MultiplayerTests.Peer named Carol create the "Castle" room. It places her compressed world where her upload would leave it, so the download has real content. It drives the menu through Host.Execute and waits with Until for the room to show up and the scene to become "Empty". It then asserts that Globals.SavedGame.Path lies under the Downloaded folder. After Carol's peer is disposed the test calls HardDisconnect, and the server stops in a finally block so a failure cannot leave the port bound.